Apps arrive with a numeric category, and our gallery uses the bare numbers 0 through 9 in several places to decide which list an app joins, which category page gets built, what title a page shows, and which tab icon and label appear. Nothing in the code says what each number means. Mistyping one sends apps to the wrong page, and that is hard to spot in review. I want each category referred to by a meaningful name everywhere it is used. Behaviour, page order and the fallback for unknown categories must stay exactly as they are.

Right now the category number is read in at least three places in this file. The first is a switch over galreriaAppData.category that sends each app into one of OTHER, SUPPLY, PMRD, QM, GPMC, BMIE, EHS, HRGA, MIS or CIM, and sends anything unrecognised to OTHER through the default branch. The second is the page-building sequence, which calls setCategoryDataToPageData with a list and a bare number, in the order MIS, HRGA, SUPPLY, CIM, PMRD, QM, GPMC, BMIE, EHS, OTHER, after setInstalledDataToPageData(INSTALLED). The third is an if/else chain later on that fills the per-category AppListData collections. Each place repeats the same mapping of 0 to Other, 1 to Supply, 2 to PMRD and so on up to 9 to CIM.

The problem is that this mapping exists only by repetition. It is easy to write setCategoryDataToPageData(CIM, 8), and the compiler has no way to object. The same numbers also drive the page title switch and the tab icon and label switch in other files, so the mapping is spread across the project.

I am adding named integer constants on App: Category_Other, Category_Supply, Category_PMRD, Category_QM, Category_GPMC, Category_BMIE, Category_EHS, Category_HRGA, Category_MIS and Category_CIM. Every literal gets replaced with the matching name. They have to be const and not static readonly, because C# case labels need compile-time constants. Their values must be exactly 0 through 9 in the current order, since the category values come in from data. An enum would be tidier in principle, but category is compared as a plain number throughout and is probably deserialised as an int. Switching its type would spread casts through the switches and may affect serialisation, so constants keep this change a pure rename. I put them on App because every file that uses categories can already reach it.

Some edge cases need care. The default branch of the first switch still routes unknown values to OTHER, and the comment about that stays true. The if/else chain has no final else in the part I am touching, so what happens there to an unknown category should stay as it is; I am not changing it now. The page order must not change, because other code treats index 0 as the installed page and the remaining pages in the listed order. Only the second argument of each call changes. The tab switch also has a case for the user tab before the category cases. I need to check that its value cannot collide with any of the new constants, or the compiler will reject a duplicate case label.

Beyond this file, the same replacement goes into the page title switch and the tab icon and label switch, so that all the category mappings read from one source. After that I will search the project for any other comparisons against category or calls that pass a raw category number, in view models, XAML bindings or converters, and convert those as well.

Tests should pin down behaviour and not the spelling of names. Each constant should keep its numeric value. An app with each category value 0 through 9 should land in the same list and the same AppListData collection as before. An out-of-range category should still end up in OTHER in the first switch. The built pages should appear in the same order, with INSTALLED first, and each should carry the same title, icon and label as today.